After the toolbar button command reloads the menu files, it always sets FILEDIA to 1, whatever value the user had before. Users who keep file dialogs switched off find them switched back on. The command should restore FILEDIA to the value it had before it ran.

Right now the command sets FILEDIA to 0 with Application.SetSystemVariable before the unload/reload loop over the menu files. Afterwards it queues a string through doc.SendStringToExecute that begins with "_filedia 1" and then runs the sp- or mc-prefixed Toolbar command. That hard-coded 1 is the bug. I'll read FILEDIA with Application.GetSystemVariable just before forcing it to 0, and put that value into the queued string. I'm keeping the restore inside the queued command string rather than calling SetSystemVariable directly. That way it runs in the same order as before, after the reload has been processed. The value is an Object, so string concatenation relies on its ToString, which should give "0" or "1".

The tests now set FILEDIA to 1 in setup, because the expected queued text depends on the starting value. In the second-button test they also reset it to 1 between runs. The stub doesn't run queued strings, so nothing else puts FILEDIA back in place of the queued _filedia. A test with FILEDIA at 0 beforehand, checking that "_filedia 0" is queued, would lock in the fix.